Several editor test classes repeat the same wait after opening a part file through the Open menu: path matches, model loaded, all parts loaded, world no longer opening. Each class also has its own copy of the world-to-pointer-coordinate helper. The copies can drift apart. The tests should share one version of each.

The zoom test in ViewportInputJobsTests opens zoom-side.part through "menu Open". It then runs an inline WaitFor. That wait checks that BLPartEditor.Instance.LoadedPEFile.Path equals the path, that PEModelLibrary reports the model as loaded, that every child in LoadedModel.ChildList is a loaded part, and that GameWorld.Current.IsOnOpenOrLoadingModel is false. ViewTests repeats that condition word for word, and MenuBarTests repeats it through Loaded. The At helper is duplicated the same way, once per test class, and DrawJobsTests has a variant that takes an extra "up" offset.

I'll move the wait onto Editor as an instance method that takes the path, since it drives frames through WaitFor. I'll move At onto Editor as a static method with the optional up argument, so the one version covers both the plain calls and the offset calls. Callers reach At through "using static Editor", and the now-unused CultureInfo imports go away. Every clause of the wait has to stay, because dropping the IsOnOpenOrLoadingModel check would let tests race the loader. The existing zoom and view tests should still pass unchanged, and that confirms the shared wait behaves the same as the inline copies.